The ObjectTypeWizard code has a lot of compiler warnings about locals that are assigned but never used, or assigned twice in a row. Examples are a temporary id copied into sIED, exception objects stored in variables nobody reads, and a flag reset right before it is overwritten. The noise hides real warnings and makes the logic harder to follow. Please clean these up across the wizard without changing how it behaves.

In this file I see three patterns. First, the job-descriptor handler trims jobDesc[0].Value into a local id0 and then copies it into sIED; the local adds nothing. Second, two catch blocks build a PCMToolException into a named local (ptExcMMIFile, ptExcTypeMethod) that is never read. Third, before the file read wait, success is set to false and then at once overwritten by mre.WaitOne(), so the first store is dead. Sibling files in the wizard have the same issues: an unused IED substring, a redundant ToString on a substring, a throwaway s inside the functional-level loop, and a declare-then-assign sIedType.

The catch blocks are the one place to be careful. PCMToolException's constructor probably does the logging or reporting, so I can't drop the construction. I keep the new expression as a bare statement and only drop the binding. That keeps any side effects and removes the warning. For the rest I inline or delete the stores. The trimmed value written to sIED stays the same, and the clear and refresh calls after it keep their order. Since none of this should change behaviour, a test should check that sIED still gets the trimmed first read value, that a failing MMI download still shows the error texts in the result labels, and that success still reflects the WaitOne result. I'll also check whether the PCMToolException constructor really has side effects, since that is what justifies keeping the bare call.